The Transaction wrapper's constructors read the Revit document through the IDocument's RvtDocument member. Other wrappers in the project get the host document a different way. Transaction should get it the same way, so that both constructors keep working with any IDocument.

Both Transaction constructors, the one taking only an IDocument and the one taking an IDocument and a name, build the host Autodesk.Revit.DB.Transaction from doc.RvtDocument. Other code in the project, including Reference.ConvertToStableRepresentation, SubTransaction, InsulationLiningBase, FlexDuct, Duct and PipingSystem, now goes through ToRvtDb_Document() instead. That keeps each wrapper from depending on the RvtDocument member of the interface. Transaction is one of the holdouts, so I switch both constructors to ToRvtDb_Document() and leave everything else as it is, including the name argument.

I am not adding null checks. The existing comment already says doc must be non-null and must expose a Revit document at construction, and that contract does not change. I still need to look at what ToRvtDb_Document() does for an IDocument that isn't the wrapper's own Document type. A test should build a Transaction with each constructor from a wrapped document and check that the host transaction is tied to the same Revit document, and that the name is passed through.